In the settings dialog's OK handler, the HTTP port and sharing port locals start out as the default port constants. The defaults are never meant to be used: every path parses the text box or returns with an error. They make it look as if an invalid or empty box falls back silently to a default. This should not read that way, and a missed parse should be caught at build time.

Right now buttonOK_Click seeds httpPort with AppCommon.DEFAULT_HTTPD_PORT and shareport with AppCommon.DEFAULT_SHARE_PORT. The comments say all validation runs before any setting is written, and that the sharing port is parsed unconditionally, with an empty box rejected rather than treated as 0. So the initial values are probably overwritten on every path that reaches the writes, and every failure path shows the error box and returns. The seeds are dead values. They suggest a fallback that the code deliberately does not have.

I'll declare both locals without an initializer. C#'s definite-assignment rules then force every path that reads them to have assigned them first. If the HTTP port parse turns out to happen only inside the checkBoxHttpdEnabled.Checked branch while httpPort is read outside it, the compiler will flag that, and I'll have to look at it. Runtime behaviour should stay the same. A test should confirm that empty or non-numeric port text still leaves AppCommon.setting untouched, and that valid ports are saved as entered.